The car settings window is getting Export and Import buttons, so a fitter can save a unit's job settings to an XML file, edit or reuse it, and load it back. Nothing yet pins down what Import does. When the unit is attached and the connection mode is Normal, importing a file should put every value in it onto the unit without changing the unit's read timeout. When the unit is detached, or the connection mode is Disable, importing should only replace the settings held by the program and leave the unit alone. Wrong behaviour here could silently write to, or fail to write to, a customer's unit.

This test class already checks that the built-in settings are complete and fit the unit. Each test starts from a known state, with the connection mode reset to Normal. Nothing covers the path the new window uses: `JobSettingHelper.SaveToFile` followed by `JobSettingHelper.LoadFromFile(path)`. I want tests that describe the expected outcome, not the helper's internals.

A round trip that changes nothing proves nothing. If import skipped the write to the unit, reading back would still match the file. So I add a helper, `ExportAndEdit`. It loads from the device, saves to the file, and changes at least one value in every section: calibration, car parameters, sensors, switch, map table, and both temperature-correction tables. It then writes the file back and returns the edited object. I choose edits that always differ from the starting value. Enums and cylinder counts flip between two values, booleans are negated, and numbers are shifted. Touching each section catches an import that forgets one of them. I compare whole objects through their XML form, so any stray field shows up, not just the ones I edited.

The attached case makes three checks. First, after import, `JobSettingHelper.JobSettings` should equal the edited file. Second, a fresh `LoadFromDevice` should return the same thing, which proves the values reached the unit and did not just sit in memory. Third, `unit.Setting.ReadTimeOut` should be the same as before. Pushing a whole settings set probably takes several writes, and if the import adjusts the timeout along the way it must put it back. I record the timeout before import and compare it afterwards.

The offline cases fit one theory with two rows: detached in Normal mode, and attached in Disable mode. For each, I capture the unit's held settings as XML before import. After import, the in-memory settings should equal the edited file. Then I reattach the unit and read it directly with `GetECUSetting`, which should still match what it held before. I must reattach before reading, otherwise the read itself would go through the offline path. I export first, while still attached in Normal mode, so that both rows start from a real file.

One edge I can't settle from here is whether shifts like adding 50 to the first RPM head stay within limits the unit accepts. If the unit clamps a value, the read-back comparison will fail, and I would then pick smaller edits. The window's own load behaviour, including the offline fallback to built-in defaults, is covered by the form tests written alongside these, so I don't repeat it here.